In SceneActive, the private timer field is named ActiveTime. It differs only in case from the public activeTime interval field, so the two are easy to confuse when reading or editing the spawn logic. The private field should have a name that says it holds the next spawn time, with no change in behaviour. The same kind of case-only name clash should be cleared up in the other scripts that have it.

Right now SceneActive keeps two floats: the public activeTime, which is the interval set in the inspector, and a private ActiveTime. Awake seeds ActiveTime from activeTime. FixedUpdate then instantiates the next entry of sceneObjects once Time.time reaches ActiveTime, and sets the deadline to the current time plus the interval. The code works, but a single letter of case is the only thing separating "interval" from "deadline", which invites mistakes. I'll rename the private field to nextActiveTime so it reads as a timestamp. I'm leaving the public field alone, because renaming it would probably drop the values already serialized in scenes.

This is a pure rename. The comparison, the update expression and the spawn order must stay exactly as they are. Airplane has the same pattern, BombTime against bombTime, so it becomes nextBomb. TankSelect and HangarTankSelect shadow currentTank with CurrentTank, so that becomes lastTank. A check should confirm that spawn timing and tank-change fading behave the same as before.